In the matrix input, a judgement matrix that has unjudged pairs or fails the consistency test blocks the calculation, and the only fix is to edit values by hand until it passes. The Matrix menu has nothing but the judgement matrix itself. Users want two commands there for the matrix on screen. One fills the missing judgements, after asking first. The other adjusts an inconsistent matrix as little as possible until its CR is under 0.1. The results should appear in the panel as typed-in values, and the matrix should remember that it was filled or adjusted.

Today the control shows one matrix at a time in m_MatrixPanel. When the model's matrices are rebuilt, the loop over jms copies each pair's relative values from the old matrix found by GetMatrixByUpperShapeID. It does not copy the IsAdjustMatrix and IsGenLackValue flags. So once I start setting them, any rebuild would quietly clear them. The first step is to carry both flags over from the old matrix, or set them false when there is none.

Common already has FillLackSwarm and AdjustSwarm, so I won't write a new optimiser. For both commands I open the panel if it is hidden and take the matrix for m_MatrixInput.UpperShapeID. If ShowMatrixPanel leaves the panel hidden, the model failed its check, and I do nothing. I read the matrix into a double[][] through GetMatrixValueByIndex, where a missing value shows up as -1.

For filling, I count the -1 entries above the diagonal. If there are none, I just return. If RelativeCount minus the missing count is below n − 1, there are too few judgements to tie the elements together, and I refuse with ScaleOfValueLackCannotAutoFill. Otherwise I ask IfGenerateLackMatrix, and anything but Yes stops there. Each missing value is bounded to 1/9..9, with population 30, FillLackParticle's c1, c2 and speed, 0 for generations so the swarm picks its own limits, and precision 0.0001. I keep the result only if the swarm's Consistence is under 0.1; otherwise I report FillFailed. Only pairs still at -1 and not already typed in get written.

For adjusting, any -1 in the matrix means it needs filling first (ScaleOfValueLackNeedAutoFill). A matrix whose ConsistentState is not NoConsistent has nothing to adjust (AccpetableMatrixCannotAdjust). There is a catch here. The swarm measures CR on geometric-mean weights, while the calculation tests the eigenvector, and that CR is usually higher. A swarm result under 0.1 can still fail afterwards. So I loop k from 10 down to 1, targeting k/100. I write every pair whenever the swarm gets under its target, and stop once ConsistentState is no longer NoConsistent. If the loop runs out, I report AdjFailedUsingChangeMinAlgorithm.

Writing back happens in one place. It sets RelativeValueDirect formatted "0.####" and IsDirectValue. It ORs the right flag onto the matrix, marks the document Dirty, and calls ShowSelectedMatrix so the panel list shows the new values. Storing typed-in values instead of scale indices matters because the swarm's numbers rarely land on a scale point.

Outside this file, the application's Matrix menu needs two items after the judgement-matrix entry, calling FillLackMatrix and AdjustMatrix. The test helper Messages needs an optional DialogResult so it can answer Yes to the question instead of just closing the box. The tests should check four things:
- Filling a 3×3 goal matrix with one gap asks exactly the one question and gives a direct value between 3 and 5. That value appears in the panel's list, IsGenLackValue is set, and Calculate then runs with no messages.
- Adjusting an inconsistent matrix shows no message, leaves every pair direct, sets IsAdjustMatrix, and brings CR under 0.1.
- Each refusal shows its single message and leaves no flags and no direct values: too few judgements, answering no, missing values on adjust, and an acceptable matrix on adjust.
- Probably a check that the PSO weighting stays close to the eigenvector, since that path now uses a swarm too.